The test base class only resets two MissionManager statics between tests, `isRacemenu` and `RaceType`. Any other race state a test sets, such as indices, win flags or season, carries over into later tests. That makes results depend on the order tests run in. Every test should start from a clean MissionManager state.

Today the GameTest setup clears `isRacemenu` and `RaceType` by hand. The new race tests set `isWin`, `PlayerIndex`, `EnemyIndex` and `SelectedSeason`, and they read back results like `isRaceWon`. Any field left out of the setup leaks from one test to the next. Listing each field by hand would fall behind whenever MissionManager gains a static. So I'll loop over its public static fields with reflection. Each string gets "", and every other field gets the default for its type from `Activator.CreateInstance`.

This assumes the public statics are value types or strings. A reference-type field other than string would probably make `CreateInstance` throw or build an unwanted object, so that still needs a check. After the loop I set `isWin` back to true, which is probably the default the game expects. Bringing in `System` makes `Random` ambiguous, so the seeding call has to be written out as `UnityEngine.Random.InitState`. A test should set some MissionManager fields, run setup again, and check that they come back reset.